In the receipts and payments analysis dialog, the drop-down next to the date editors picks a date range preset. The last choice leaves the start and end dates free to type. In the code, though, everything about that drop-down is named as if it chose a report type, and the cached caption-to-index lookup it relies on has a name that says nothing at all. Anyone reading or changing the dialog is misled about what the control does. I want the names to describe the period choice, with the dialog behaving exactly as it does now.

When the dialog loads, it calls InitReportCombo. That method fills ReportTypeCombo with six resource-string captions, selects index 0 and hooks SelectedIndexChanged to OnReportTypeChanged. The handler clears syncingDates and reads the combo's Text. On first use it builds a caption-to-index dictionary and stores it in the static SubjectIndex.ag. It then looks the text up and switches on the index to write StartDate and EndDate. After that it enables both date editors only when the text equals resource 4248, sets syncingDates again and calls RefreshTheData once. Nothing in this path chooses a kind of report. Every branch is about the date period, and the code comment already says the last item is the one that leaves the dates free.

So the problem is naming. "ReportType" suggests the combo changes the layout or content of the report, which sends a reader looking in the wrong place. The name "ag" on SubjectIndex is unclear and gives no hint that it is the period caption map. I plan a straight rename. ReportTypeCombo becomes PeriodCombo, InitReportCombo becomes InitPeriodCombo, OnReportTypeChanged becomes OnPeriodChanged, and SubjectIndex.ag becomes PeriodIndex. Locals follow suit, so reportType and reportIndex become period and periodIndex. The summary comment about index order also has to name the new handler.

The code suggests a deeper cleanup: switch on PeriodCombo.SelectedIndex and drop the text dictionary altogether, since InitPeriodCombo already adds items in index order. I am not doing that here. It would change behaviour in subtle ways, for example whenever Text and SelectedIndex disagree. The designer sets EditValue to resource 5658 and NullText to resource 4248, so those two can diverge, and that belongs in its own change. Keeping this a rename lets a reviewer confirm it quickly and keeps any regression risk minimal.

The rename reaches beyond this file. The designer file declares and configures the control, so its field declaration, BeginInit, Controls.Add and property block all have to use PeriodCombo. The control's runtime Name comes from resource 5666 and stays as it is, so nothing that looks controls up by name should break. The SubjectIndex static is declared elsewhere. I still need to rename it there and search the project for any other readers of SubjectIndex.ag. If another dialog shares that cache under the old name, it has to move too, or the build will fail. Resource ids 5658, 53796, 53804, 53812, 53820 and 4248 keep the same meaning in both the item list and the dictionary keys. That matters because lookup is by caption.

A test should pin down that behaviour is unchanged. On load, PeriodCombo has six items with index 0 selected. Choosing each preset writes the same StartDate and EndDate as before and triggers exactly one RefreshTheData. The date editors are enabled only for the caption from resource 4248 and disabled for the other five. A second change of selection should reuse the cached SubjectIndex.PeriodIndex rather than rebuild it, and the handler must still be attached, so picking an item actually updates the dates.